The alliance banner editor popup still looks up the banner-change card and watches inventory using the old item kind names (ChangeBanner and Gems). The item kinds now follow a consistent Card… naming scheme, and gems are called Gem. The editor should use the current names so it keeps finding the card and refreshing it when the card or gem count changes.

Today the editor gets the card with Game.State.Inventory.GetEx(Api.ItemKind.ChangeBanner.ToString()) in two places: once when edit mode starts and again in InitCard. OnInventoryChanged_UpdateState rebuilds the card when an inventory update holds an item of kind Gems or ChangeBanner. The item kinds are being renamed across the client to a Card… scheme: the alliance name, player avatar, hero, hero name and city name popups all move to names like CardChangeAllianceName and CardChangeCityName. The banner card's kind becomes CardChangeAllianceBanner, and the gem kind becomes Gem. Once the old members are gone, this file probably stops compiling.

I only swap the identifiers and keep the behaviour. GetEx takes the kind's ToString(), so the string key now comes from the new member name, and the lookup works only if the inventory keys use that same name. That still needs a check. I keep the gem trigger next to the card trigger, because the comment explains that gems decide whether the card can be bought. A test should confirm two things: an inventory update with a Gem item, or with a CardChangeAllianceBanner item, calls InitCard. And in edit mode, the card resolves to a shop item through _item.CroppedId.